Printed playlists come out of the PDF queue without their words on Mono. The pages have the right paper and the right count, but the title, the track rows and the page numbers are missing from the cells. The tests only check paper and page count through pdfinfo, so they pass anyway. Text drawn into a cell should appear on Mono as it does on .NET. The tests should also read the text of the printed PDF, so a blank printout fails them instead of slipping through.

Today the test helper Print sets the title to "Saturday", fills in the tracks and starts the job. It then polls the queue's folder for a new PDF, up to 600 times with a 100 ms sleep. Once pdfinfo exits with 0 on that file, it deletes the PDF and returns pdfinfo's report. From that report the tests check the paper name and, through Pages, the page count. One fact prints 3 tracks and expects a single page. A theory keeps A4 with 0 tracks on one page and turns A5 with 60 tracks into two Letter pages. Nothing looks at what is written on those pages, so a printout with every cell empty passes all of it.

The blank cells come from the drawing code. In PlaylistPrinter each cell's text box is shrunk by its offset on both sides and then passed to g.DrawString as a rectangle while the page unit is millimetres. Mono's libgdiplus clips away text drawn into a rectangle under that unit, so nothing shows. Lines and the underline are not affected, which fits the correct page counts. My fix is to switch g.PageUnit to GraphicsUnit.Point only around that DrawString call. I scale the rectangle by 72/25.4 so it covers the same area, then restore the saved unit right after. The underline and the rest of the page stay in millimetres.

I could convert the whole page to points, but every other coordinate in the layout is in millimetres, and that would mean touching far more code for one clipping quirk. I could also draw the string at a point instead of into a rectangle. That probably loses the wrapping and clipping to the cell that the rectangle gives. Switching the unit for just the text keeps the layout as it is, and the text should land where it does on .NET. The font is presumably sized in its own unit and not in page units, so I expect the glyph size to stay the same. That is worth a look in the PDF text and layout. The unit has to be restored before the underline check, or the underline would be drawn in points.

On the test side, I want Print to also hand back the PDF's text. I'll factor the process call into a small Run helper that runs a tool, captures stdout and reports whether the exit code was 0. It gets used for both pdfinfo and pdftotext with "-" as the output. The polling loop keeps treating a pdfinfo failure as "file not finished yet" and retries. pdftotext runs only after pdfinfo succeeds, and its success is asserted, because a failure at that point is a real error. The paper setup moves into a UsePaper helper, with the comment about Mono listing sizes as Custom except Letter. That way both tests can set the kind as a driver would.

Then I reshape the cases. The main test prints 60 rows on A4 and asserts "(A4)", two pages, "Saturday", the last row ("Title 60", probably the helper's track naming) and "Page 1 / 2". That pins the title, the rows running across pages and the page footer all being present. The second test covers the other branches. A5 turns into "(letter)", and an empty playlist still prints exactly one page. There is no text check there, since an empty playlist has little text worth checking.

Edge cases to keep in mind: the conversion must scale X, Y, width and height alike, or text shifts off the cell. The new tests need pdftotext installed next to pdfinfo on the machines that run them.